Spin-gacha bonus rewards read from a socket message come back empty. The reward type is always the default value, every reward entry is null, and the reward count is meaningless. I want the reward type, the rewards list and its length read from the underlying FlatBuffers data, so the client can show and grant the bonus rewards a player actually earned.

Right now SpinGachaBonusReward is an accessor that does nothing. __init ignores its buffer and offset. __assign returns default instead of the instance. RewardType always gives default(GachaBonusRewardType). Rewards(j) always gives null. RewardsLength is a bare auto-property with only a getter, so it never carries real data. The parent message has the same problem: its __init is empty, UpdatedGacha and BonusRewards return null, and BonusRewardsLength returns 0. Fixing only one of the two types would still leave the data unreachable, so both need the standard FlatBuffers accessor pattern.

__init wraps the position and buffer in a Table stored in __p, and __assign calls __init and returns this. Field 4 holds a sbyte enum. Field 6 is a vector of tables: it uses __vector, an index step of j*4, and __indirect, and builds a GameItem for each entry. A missing field has to fall back cleanly, giving the default enum, a null item and a length of 0, because optional fields can be absent from the buffer. A test should build a buffer with known rewards and check the type, the count and each item. A second test should check that a table with no fields returns those defaults.